The 960x544 screen size is written as bare numbers throughout the graphics, presentation, overlay, input, screenshot and window-sizing code. Several GL and engine enum checks also compare against raw numbers such as 0, 0x4000 and 0x81A6 instead of named values. This makes the code hard to read. It also makes it easy to miss one spot if the resolution assumptions ever change. Each place should say what it means by naming the screen dimensions and the enum members it checks. Rendering, input mapping and presentation must behave exactly as they do now.

In `Gfx`, the 960 and 544 literals appear in the screen texture allocation, the depth-stencil renderbuffer storage, and the `PresentW`/`PresentH` defaults. The same pair appears again in `Presenter` (including the `TW`/`TH` consts), `Overlay`, `InputState`, `DebugHooks.SaveShot` and the window sizing in `Platform`. The `InputState` copies include the 959/543 clamp bounds. All of these describe one thing, the fixed logical screen. I want them to read from one named width and height on `Platform`. `Presenter` uses the values inside a `const` declaration, so they have to be compile-time constants, not properties. The clamp bounds become width minus one and height minus one, which keeps the exact limits.

Beside the sizes, `Gfx` tests several enums numerically. `s.CullFace.Mode != 0`, `(byte)s.CullFace.Direction == 0`, `(int)f == 0` for `VertexFormat`, `(int)format == 0` for `PixelFormat`, and `(byte)f.Mag == 0` all really ask "is this the None / Cw / Nearest member?" The depth-24 renderbuffer is created with `(InternalFormat)0x81A6`, which is the GL depth-component-24 enum, and Silk.NET already names that. `Presenter`'s blits pass 0x4000, which is the colour buffer bit. I am replacing each with the named member so the intent is visible, and I am updating the surrounding comments to speak in those names.

Before doing this I need to check the enum definitions. The rewrite only preserves behaviour if `CullFaceMode.None`, `CullFaceDirection.Cw`, `VertexFormat.None`, `PixelFormat.None` and `TextureFilterMode.Nearest` are each zero. The byte casts deserve care. Today `(byte)Direction == 0` and `(byte)Mag == 0` look only at the low byte, so a value whose low byte is zero but whose higher bits are set would count as Cw or Nearest. After the change it would not. If those enums are byte-backed, or only ever hold small values, the two forms agree. I should confirm that rather than assume it. The `% 3` blend mode lookups stay as they are.

I considered a more complete approach: making the screen size a runtime setting and threading it through. The code still hard-wires a single target, though. `SaveShot` reads a fixed-size buffer, the blur downscale targets a fixed size, and the `Platform` comment assumes scale 1.5 gives 1440x816. Going further would change behaviour, which is not what this task is for. Named constants give one place to look without pretending the resolution is configurable.

A few call sites change type subtly. `InjectTap` previously divided by `960f`. Dividing by an integer constant is only correct if `x` and `y` are floats, and `cursorX` is passed in, so I should check that the parameters are floats and avoid integer division. `gl.Clear` can take `ClearBufferMask` directly, so that cast goes away. `BlitFramebuffer` still needs the mask as `uint`. `gl.Viewport` in `Overlay` receives int constants as the literals did before. In `Presenter` I am also merging the redundant `ks`/`km` pair into one `scale` variable; the clamping logic stays the same.

For verification, screenshots from `SaveShot` should still come out at 960x544. The presented image size and the integer-scaling results in `Presenter` should match the current ones for a few window sizes. A test should also pin the enum mapping: culling stays off when the mode is None even with the enable bit set, front face is CW only for the Cw direction, the Nearest mag filter maps to GL nearest, and a None pixel format still defaults to Depth24Stencil8 for depth buffers and Rgba otherwise. Injected taps at (480, 272) should still normalise to (0, 0).